When an item's colour is changed, every combo box that lists that item is redrawn. On Mono, the combos can end up showing or storing a wrong selection afterwards. Each combo should keep the selection it had before the colour change, both on screen and in the stored value.

For each combo, the colour handler reads cb.Text. It then removes strContext and adds it again, which forces the combo to redraw the item in the new colour and moves it to the end of the list. Today the selection is restored only when the previous text was strContext itself. That assumes removing an item leaves the other selections alone. Under Mono, removal can report a stale selection. A combo that had some other item selected, or the same item, can then show the wrong text. The value the selection handler recorded can also go out of sync.

The simpler and more robust fix is to always put back the text I read before the removal, and then call OnSelChanged(cb, EventArgs.Empty). That way the stored selection is rewritten from what the combo now shows, instead of relying on the platform to raise the event correctly. I should still check that OnSelChanged copes with an empty text (nothing selected) and has no unwanted side effects when it fires for combos whose selection did not really change. A test should change an item's colour while several combos hold different selections, including the recoloured item and no selection. It should then assert that each combo's text and stored selection are unchanged.